Every caller that reads template tables has to cast the app's ItemTemplateManager to TemplateDataManager before it can call Get<T>() or LoadAll(). The same cast is repeated across map objects, the cockpit, gacha, loading, the minigame screens and the level-up list. This is noisy and easy to copy wrongly, and a mismatch would only show up as a failure at run time. Callers should be able to fetch a template table straight from ItemTemplateManager, with lookups and their results unchanged.

In MapObject, five places reach the template tables through a cast, ((TemplateDataManager)TalroraApp.SharedInstance.ItemTemplateManager). Two fetch tm_minigame_info and then check the entry for the object's id. The harvest path fetches tm_seed_info and calls GetFromID with putData.flowerId. Two helpers fetch tm_seed_info and return false or 0 when the table is null. The cast is needed because ItemTemplateManager is probably declared as a more general type than the manager that actually provides Get<T>() and LoadAll(). So every caller assumes the concrete type, and the compiler cannot check that assumption.

I want the property itself to carry the concrete type, so that TalroraApp.SharedInstance.ItemTemplateManager.Get<T>() compiles as written. The declaration in TalroraApp still needs a look, as does whatever assigns it. Another option the code suggests is to move Get<T>() onto the general type. But Loading also calls LoadAll(), so that type would have to grow too. Exposing the real manager type is simpler and matches how every caller already uses it. Behaviour stays the same. Each call still returns the same table, and the existing null checks and id comparisons, such as id == 0x160000, stay as they are.

The cast has to go everywhere at once, because a leftover one would become a redundant cast. The other callers are Cockpit's gacha list, Match3_Market, WorldSelect, the two Kitty character lookups, LevelupListItem's decoration and character templates, Gacha's two rarity checks, and the LoadAll call in Loading. Some of these spell out Talrora.Net.TemplateDataManager in full, so I'll check for both spellings. A test should confirm that Get<tm_seed_info>() and Get<tm_minigame_info>() return the same instances as before, and that LoadAll still runs at the end of loading.